When the metamap balloon stops moving, it swings back to face the world's default direction instead of keeping the way it was heading. It should hold its current heading across the ground when at rest, so stopping looks natural rather than snapping around.

Right now the target rotation comes from Quaternion.LookRotation(_velocity). At zero velocity that gets a zero vector, and the target falls back to identity. The rotation then lerps toward identity at RotationLerp*Time.deltaTime, so a stopped balloon slowly turns to face world forward no matter where it was pointing. The tilt term is harmless there, since angle is _velocity.magnitude times TiltPerUnitOfSpeed, which is zero at rest.

The fix is to pick a look direction before building the rotation. Use _velocity when it is nonzero. Otherwise use transform.forward with its y set to zero, so the balloon keeps its heading but levels out across the ground plane. An edge case is a forward vector that is nearly vertical, where flattening leaves a tiny or zero vector and LookRotation degrades again. That is probably rare for this balloon. A test should stop the balloon while it is facing some non-default direction and check that its yaw stays put and its pitch settles to level.